The ranking list window cannot be opened in the test harness, so rankings and the ranking reward go untested. A player needs to open it from the manor, see stored accounts ranked on the composite board, switch boards with the checkboxes (showing one board at a time), and claim the reward exactly once. The button should then disable, and a second click must not grant anything more.

Today the scene setup registers prefabs for the mail and chit-chat windows, but nothing is registered under "UI/Main/winRankingList". Opening the ranking window from the manor therefore has nothing to build. I want to register a builder that attaches UIRankingListWindow. Its board checkboxes (chkMoney, chkFood, chkCompetition, chkComposite, chkFighting) need a shared radio root on the window transform, so that checking one unchecks the rest and only that board's panel stays visible. I'm setting radioButtonRoot in the builder instead of inside the window class because that matches how the other windows are wired in the scene setup. The server side probably needs ranking and reward handling too, and I still need to check that.

The test should pin several things down. The composite board ranks the stored account "Ally" first, and btGetReward starts enabled. Clicking chkMoney shows winMoney with a 1000 entry and hides winComposite. Reward_Click disables the button and grants the account 5 Mat_Stone. A second click must leave the count at 5, which proves the reward is taken only once. The grant is asynchronous, so I wait with game.Until before asserting.